The camera shake zone does not reliably behave the same way on a repeat visit. After the rider enters, leaves, and enters again, the camera should shake, keep shaking for a while after exit, and then settle exactly back to its rest position, just as it does the first time. Without that, the shake can linger on later entries, and the tests should catch it.

The camera test currently checks the first entry into the `ShakeOnTrigger` zone fully. The camera is still displaced 2 seconds after `TriggerExit` and is back at `Vector3.zero` after another 1.1 seconds. The second entry only checks that shaking starts. After the second exit it runs for 3.1 seconds and asserts nothing, so a shake that never ends on re-entry goes unnoticed. The likely cause is in the shake component itself: some per-entry state, probably a fade timer or an active flag, is not reset on exit or re-entry. That needs a look, but the component fix is not part of this test change.

In the test, I am wrapping one full enter, exit, still-shaking, at-rest cycle in a loop that runs twice. This is better than pasting the assertions again, because every entry is held to the same contract and the two cases cannot drift apart. The time after the second exit stays 3.1 seconds (2 plus 1.1), so the tree checks that follow start at the same point. The test should pin down that the camera returns to exactly zero after each cycle, not just after the first.